When the player leaves a level for the main menu, either from the failure screen or from the success screen, the level's balls stay checked out and the level driver stays alive. Returning to the menu should hand those balls back to the pool and drop the driver, so no stale level remains to be cleaned up later.

Right now both menu exits build a sequence whose final step plays the menu music and calls NavigationManager.NavigateToMainMenu, and nothing after that touches levelDriver. The driver keeps its balls out of the pool and stays referenced, so any later teardown or finalizer logic probably still sees it and has to deal with a level that is no longer on screen. I want the release to happen only after the menu has taken over the board, so the player never sees balls vanish. Appending a callback after the navigation step on the same sequence gives that ordering. Doing the release inside the existing callback, or before the transition, would risk visible pops.

I'll put this in one private helper that calls ReleaseResources through a null-conditional and then clears levelDriver, so both paths share it. Clearing the field is what keeps a second call, or later cleanup, from releasing twice. ReleaseResources needs a look to confirm it really returns the balls to the pool. A test should check that after either exit completes, the pool has its balls back and levelDriver is null.